When connecting to a Quik terminal whose trans2quik library is not linked, Connect returns early. No status event is raised and IsConnected keeps whatever value it had before, so a stale "connected" state can survive a failed connect. A failed connect should still report its result and clear IsConnected. This applies to every Quik terminal adapter.

Right now Connect checks Trans2Quik2Bit64.IsDLLConnected(). If it is true, it registers the connection status callback. Otherwise it simply returns. That early return also skips setting the transaction reply callback and everything after it, which probably includes the status notification and the IsConnected update. Callers then see the old IsConnected value, even though this connect attempt did not succeed. The cause is the else branch, which treats "library not linked" as a reason to abort the whole method instead of as one possible connect result.

I'm dropping the else/return and keeping the IsDLLConnected guard only around set_connection_status_callback. Without a link there is nothing to report status on, so that call still belongs behind the check. The rest of the method then runs and reports the result. I'm updating the comment to match. The same pattern exists in the other QuikIo adapters (Quik_0 through Quik_9), so they all need the same fix.

A test should connect with the DLL reported as not linked and confirm three things: the status event fires with the failure result, IsConnected ends up false even if it was true before, and no status callback gets registered.